A continuous task that ends up Failed cannot be stopped. StopContinuousTask does nothing, so the faulted loop keeps its working flag and never cleans up, and callers have to end it by hand. Stopping a failed task should shut it down cleanly, like a running one. Starting it again should still do nothing.

Right now Shutdown only acts when WithStatus(TaskStatus.Running) holds. It sets m_status to Stopping and m_isWorking to false, stops the loops, cleans up, runs the strategy, wakes the collector and marks the task Stopped. Its comment says Stopping or Failed does nothing. So a Failed task never gets past that guard and is left with m_isWorking still set. That is why the test helper has EndLoop, whose doc says a faulted loop is not stopped by StopContinuousTask. I will widen the Shutdown guard to Running or Failed, so a failed task goes through the same full order. I would rather reuse that path than add a separate one for failures.

Once Failed is handled like Running for stopping, it has to be handled like Running for starting too. So MustStartTask will refuse to start when the status is Failed, and the task is left as it is. After a stop it ends Stopped, and it can start again from there. Stopping a task that is already Stopping stays a no-op. The EndLoop doc should lose its claim about faulted loops. A test should check that stopping a Failed task ends Stopped with cleanup run, and that starting it while Failed has no effect.